Firing one gun can send another gun's fire command. The fire sequence keeps its fire command and its display name in data shared by every instance. Each new sequence rewrites that shared data for its own gun. So if a 30 sec gun's fire is built while a 12 sec gun's fire is still running, the first sequence sends the 30 sec command, and every user sees the name change. Each fire sequence should always send the command, and report the name, that match the gun it was built for, whatever other sequences do in the meantime.

Today SequenceEnableFire has a static m_CmdSequence array. The constructor overwrites index 4 of that array with ProtBFire30Sec or ProtBFire12Sec, depending on gunNode.IsDetoWin30Sec. CreateCommand then reads the fire command from the same array when it builds each command. The name also lives in a static m_SequenceFireName, exposed through a static Name property. A sequence only asks for its commands as it steps through them. So any SequenceEnableFire built in the meantime rewrites the fire command that a running sequence has not sent yet, and the name as well. The existing comments even say the chosen command and name change for every other user of the class.

I don't want to lock around the whole sequence, and I don't want to rebuild the array per call. I'll keep the static array as a read-only template and give each instance its own copy through a field initializer that clones it. The constructor writes index 4 of that copy, and CreateCommand reads from the copy. The name field and the Name property become instance members. The base constructor still receives the static m_CmdSequence. That array is no longer written, so it always holds ProtBFire12Sec at index 4. The base class probably uses it only for the sequence length or order, but that still needs a look to be sure it never reads index 4 itself. Name stops being static, so any caller that reads it through the type name has to switch to an instance. I need to check the callers. The non-GunNode guard still throws before anything is chosen.

The test should hold the first command of a 12 sec gun's fire on the demo board. While it is held, the test runs a full fire for a 30 sec gun, then releases the first sequence. The protocol-B fire commands that reach the board must be the 30 sec one followed by the 12 sec one. Before this fix, the first sequence would send the 30 sec command a second time.